When a second workbook is opened, its sheets can get tangled in the formula engine with the sheets of another workbook open at the same time, especially when both have sheets of the same name such as "Sales". Each opened workbook's sheets should stay apart, so that a formula reads and recalculates values only within its own workbook.

At present, opening a workbook passes SpreadsheetImportExtension.SheetFamilyId++ into ImportExcelToGrid. This is a counter kept by the spreadsheet itself, and the formula engine knows nothing about it. Sheet family IDs are what the formula engine uses to keep sheets of the same name apart. A number handed out on the spreadsheet's side can probably collide with a family the engine has already created for something else. When that happens, two workbooks end up as one family and formulas resolve against the wrong sheet.

My fix is to ask FormulaEngine.CreateSheetFamilyID for the ID, so the engine owns the allocation, and import with that ID. I still set SheetFamilyId to the new ID plus one. That keeps any other code that reads the static counter consistent, though I still need to check who reads it. I am not dropping the counter outright for that reason. A test should open two workbooks with same-named sheets, edit a price in one, and check that only that workbook's SUM changes.